Pressing a colour in the lobby's name/icon/colour screen tints that button. The button then returns to the pool and can be reused as an icon button, where it stays tinted. Icon buttons should always show their original untinted colours, and only colour buttons should carry a tint.

In CustomButtonUI, the alternate-colour setter flips _useAlternateColor and calls RefreshColoring(). It never captures the colours set in the editor before the first tint is applied. When a colour button in the colour list is pooled and later reused for an icon, turning the alternate colour off probably has no correct base to restore, so the symbol keeps its tint. I'll call Cache() inside the setter, before the value changes. The original colours are then captured before any tint, and untinting restores them. Fixing it where the button gets tinted covers every pooled reuse, which a reset in each list's setup code would not.

The lobby test should reproduce the reuse. It presses a colour, goes back, and re-enters via "offline" so the lists are rebuilt from the pool. It then walks every IconListUi and asserts that each OptionButtonUi's buttonSymbolUI colour is white exactly when the list is named "iconList". I'll move typing the name to after this check so the later flow still proceeds.